Several test classes each carry their own private copy of the same loop that taps in open water at 540,1500 every 0.2 seconds. The copies can drift apart. The tests should share one tap sequence so that a change to the tap position or timing is made in one place.

DiveTests and ScoreLineTests each define an identical private static Taps(int count). It calls Play.Do("tap 540 1500", "wait 0.2") count times. HintTests' Round inlines the same loop. The natural home is the shared static Play helper, which already wraps Do, Fish, Game and Prefs. Every test reaches it, so I put Taps there, next to Do. I give it a short doc comment saying it taps in open water once every 0.2 seconds.

In DiveTests I delete the local method and point the two call sites, Taps(20) and Taps(8), at Play.Taps. ScoreLineTests and HintTests change the same way. The behaviour stays the same: the same coordinates, the same wait and the same count, so existing assertions such as the clamp of 17.5 a second should still hold. There is no new behaviour to test, so the existing dive, score-line and hint tests passing unchanged is the check.